The TKLS firmware update screen needs test coverage for two situations that are not exercised today. The first is a firmware file that is damaged, where a flipped byte makes the size or CRC check fail. Such a file must be refused: the screen shows the "unavailable" info text and the Update button stays disabled. The second is a user cancelling an update that is already in progress. The status must report that the operation was cancelled, and the device must keep its previous firmware version. Both protect against flashing bad or partial firmware.

The existing tests set up a host, open a device holder, build an eraw file with the `Eraw` helper and point the firmware path setting at it. Then they show a `TklsUpdateFirmwareControl` and inspect its child controls with `Find`. I want two more tests in that style. The first is a theory that flips one bit in a valid 500-byte eraw. I use one byte offset per case: 0 and 4. From the test name, a flip at either offset should trip the size check or the CRC check. I am not certain which header field each offset lands in. I should check the header layout so each case hits the check I intend, and not some earlier parse failure that happens to give the same result. After the flip, `labelControl_FwInfoVersion` should show `UpdateFirmwareControlBaseUnavailableInfo`, and `button_Update` should be disabled. If the control does not currently validate size and CRC when the file is loaded, that logic also has to change, and I still need to confirm that.

The second test writes a larger image, 20000 bytes. The reason is that the transfer needs to run long enough for `progressBarControl_Update` to report a position above 0 before the test clicks `button_Cancel`. Then it waits until the host's last status text equals `StatusMessageOperationCancelled`. Finally it asserts that the firmware version recorded before the update is unchanged. This depends on `host.WaitFor` and `host.LastText` existing in the test host, and on the simulated device only committing the version after a complete transfer. Both are probably true, but I need to look.

One edge case is timing. If the progress bar never moves, the wait would hang or time out. If cancellation lands after the transfer has finished, the version would have changed and the test would flake. The file size is chosen to avoid both.